Reading the device state or the control-panel (BMZ) state sometimes does not start when it should, and the automatic read triggered by the USB connection's working state runs off the window's thread. Reads should start whenever a device is connected and idle, and run safely.

Right now both the device state read and the ReadBMZState read take syncRoot and then start only if usbConnection.IsConnected() and m_currentTransfer is null. That condition is a private copy of "the device is free", and it is stricter than it needs to be: a transfer reference that is still set does not necessarily mean a transfer is still running. The window already has CanCloseWindow(), which probably expresses the same "connected and nothing running" idea that the window uses to decide whether it may close. I will use it in both places, under the same lock, so there is a single definition of idle. I still need to check that it reads only state that syncRoot protects. I will also update the comments to say "while a transfer runs".

The working-state handler runs on the USB worker thread but calls ReadKDF_Command_Executed directly. I will post that call through Dispatcher.BeginInvoke so the command runs on the window's thread. Tests should check three things. A read starts when the device is connected and idle. A read is refused while a transfer is running. The automatic read, triggered by the configured working state, executes on the window's thread.